The date-range filter tests do not yet cover a range where the start and end date are the same day. Someone filtering GatorWeld joints for one day would expect that day's welds to appear and nothing else. That boundary case should be pinned by a test so that an off-by-one in inclusive date bounds cannot go unnoticed.

The existing test builds GatorWeld rows and applies a date range. It then runs FilterParameterization for SelectType.JointInfo against SQLite with ParameterizedValues bound, and asserts that only GT000124/8 comes back. What it does not check is the degenerate range where StartDate equals EndDate. If the comparison is probably exclusive on one end, or treats EndDate as midnight with a strict bound, that range returns nothing. WeldDate is stored as a short string like "24-03-16", so how the bounds compare against it is worth checking here.

I'll extend the same test rather than write a new one, reusing the rows already inserted. I add a third joint, GT000125/9, dated 24-03-16. Then I call ClearFilters, set both dates to 16 March 2024, restage with AddStagedToActiveFilters, and assert no errors. The query must return exactly that joint, so earlier rows dated on other days stay out and the inclusive boundary is shown to work. No production code changes are planned. If this fails, the filter's date comparison needs a look.